The customer list's date filter lets a customer through even when none of their hires falls inside the chosen range. One hire after the start date and a different hire before the end date are enough together. When both a start and an end date are set, a customer should be kept only if at least one single hire has its pickup date inside the range. With only one date set, the filter should work as it does now.

Right now, when vDatesOk is set, the expression gets a Reject that drops customers with no hire picked up on or after vStartDate. When vEndDatesOk is set, a second, independent Reject drops customers with no hire picked up on or before vEndDate. Each test looks across all of a customer's hires separately. A customer with an old hire and a much later hire therefore passes a range that neither hire falls in. That is the bug the comment above the filter describes as intended behaviour.

Adding more separate Rejects cannot fix this. Both bounds have to sit inside one select over MemberHire. So when the start date is in use, I build a single select whose condition is the start test, plus the end test when vEndDatesOk is set, joined with "and". The end-only case becomes an else branch and keeps the existing on-or-before test, so a second end check is never appended. With neither date set, nothing changes. The comment needs rewriting to match.

A sibling filter elsewhere gets the same fix. It also passes InvariantCulture to ToString, because the format string's '/' otherwise follows the current culture. I should probably do the same here and check whether vStartDate and vEndDate format that way. A test should cover a customer with hires only before the start and only after the end, with both dates set: that customer must be rejected. A customer with one hire inside the range must be kept. The end-only and start-only cases must behave as before.